Manual test results carry a timestamp that claims to be UTC (it ends in Z) but is really local time. Separately, matching a test record to its test info inside the search loop compares against a value taken before the loop rather than the item being visited. Results should carry a truthful UTC stamp and match the correct test.

The result builder formats DateTime.Now with the "u" specifier and swaps the space for a T. "u" always appends Z without converting, so any machine not on UTC writes a wrong instant with a UTC label. The existing comment even admits the local time is labelled Z and not converted. Switching to DateTime.UtcNow makes the label true and keeps the format unchanged. Converting with ToUniversalTime would also work, but taking UtcNow directly is simpler. Consumers that read these stamps as local time will now see a shift. That probably still needs a look, but it is the correct behaviour.

In the lookup, the do loop resets the enumerator and walks it, yet the condition tests `current`, which was captured before the loop. Every iteration therefore compares the same item. The match test and its null check should both use enumerator.Current. The comment there already expects Current to be re-read at the match. A test should cover a record whose matching info is not the first item, and confirm the emitted timestamp equals UTC.